The backup/restore page picks its FTP-related CSS classes (x_noftp / x_hasftp) from the count of database servers, not FTP servers. So the FTP UI shows or hides wrongly whenever one list is empty and the other is not. The classes should reflect whether any FTP servers are configured.

Right now the controller asks serverDP for a single record twice. The first call sets x_nodb or x_hasdb. The second call reuses serverDP to decide x_noftp or x_hasftp, and the comment above it even says the FTP classes come from the database server provider rather than ftpServerDP. So with databases configured but no FTP servers, the page still gets x_hasftp, and the reverse case gets x_noftp. The cause is simply the wrong provider in the second lookup, even though ftpServerDP is already available in this scope.

The fix is to query ftpServerDP.GetItemsAsync(0, 1, null, null) and type the result as DataProviderGetRecords<FTPServerEntry>, keeping the same one-record request since only Total matters. I'll drop the misleading comment. The DB class logic and the SQL/Postgres checks stay as they are. A test should cover the mixed cases, such as DB servers with zero FTP servers giving x_hasdb plus x_noftp and the reverse, so the two classes are shown to be independent.